When Office or Acrobat opens a document through the explorer, the open is recorded under a private, hard-coded command number that the menu dispatch does not know about. An open from those applications should go through the same path as a normal Open: the document is recorded as opened by the calling process, which then opens the file itself.

Right now the Cv class defines CI_TOOPEN as the literal 0x7FF4. It sits next to CI_EMBED and CI_PRINT, which are also literals, while CI_EXPLORE is tied to MenuItemID.Explore. So the Office/Acrobat open has a command number of its own that lives only in this class. The menu dispatch switch handles MenuItemID.Open and the CidlSpecial open cases by calling DoOpen. As far as I can tell it has no case for 0x7FF4, so a command carrying that value probably never reaches DoOpen the way a regular Open does.

My fix is to define a real MenuItemID.OfficeOpen and point CI_TOOPEN at it, the same way CI_EXPLORE uses MenuItemID.Explore. Adding a bare 0x7FF4 case to the switch would also work, but it would keep the magic number alive in two places. I will then add OfficeOpen as a case label next to MenuItemID.Open so it falls through to DoOpen(null).

I still need to check three things. OfficeOpen must not clash with 0x7FF5 or 0x7FF6, or with any existing menu ID. I need to find any caller that still sends 0x7FF4. And DoOpen has to branch on CI_TOOPEN rather than on the old literal. A test should check that an OfficeOpen command reaches DoOpen and records the document as opened by the calling process without checking it out.